When a converted catalog is saved to a chosen path, the save dialog filters for and suggests the old ".rcj" extension. Catalog files should now be saved with the ".cat.json" extension, so that saved catalogs carry the expected name and can be found by whatever loads them.

When isSaveByPath is set, the code builds a filter string "Каталог Revit (json)|*.rcj". It passes that filter to IRvtDlgSrv.SaveFileDialogShow, along with the directory and the file name without extension taken from CatalogInfo.CatalogFullPath. It then writes the encrypted catalog to the returned path with WriteEncryptedCat. The only thing wrong is the extension pattern: the dialog still offers *.rcj. The fix is to change the pattern part of the filter to *.cat.json and keep the description.

One edge case needs care. The suggested name comes from Path.GetFileNameWithoutExtension, which strips only the last extension. If the current catalog is "x.cat.json", the suggestion becomes "x.cat", and the dialog may then produce "x.cat.cat.json". I probably need to check how SaveFileDialogShow appends extensions. Code that opens or lists catalogs by extension likely needs the same change. A test should confirm that the dialog is given the *.cat.json filter and that the saved path ends in ".cat.json" exactly once.